The backend test suite covers adding a single item through api/common/additem and the transfer-request add-item step, but two everyday situations are unguarded. When the same item is added twice, feeding the document returned by the first call into the second, nothing checks that each resulting line keeps only its own sub line rather than sharing or duplicating them. When a serial is scanned onto an order line through api/general/selectExistingItem, nothing checks that the line's quantity goes up by one and its open quantity goes down by one. Both need regression coverage.

The existing tests drive the API end to end: they seed rows with TestDatabase.Execute, post a BusinessItems payload through Client(Token.Value), parse the JSON reply and read properties with Value. One test already checks that a single additem call produces a line whose first sub line has quantity 3. Nothing covers repeated adds of the same item or the serial path through selectExistingItem, and both touch line and sub line bookkeeping that is easy to break. I have not yet checked how the backend code handles these two paths; the tests should describe the outcome a scanner user expects.

For the repeated add, I write a small local helper that takes a document JSON and a quantity and calls additem with that document plus an item header for a new code, A57-T, stocked in warehouse A57W. Nesting the calls means the second call gets the first reply as its document, which is how the client really works. The item is non-managed (ManageType "N") with an empty DistNumber and BinAbs 0, so nothing about batches or bins interferes. For each line in the first child I join its sub line quantities with "|" and expect exactly "2" and "3". That form catches each failure separately: a merged line would show one entry, a sub line copied onto both lines would show "2|3", and a missing sub line would show an empty string.

For the serial case I seed an item, A57-S, one OSRN serial A57-SN1 and its OSRQ stock of 1 in A57W. The document sent in is a hand-built order line with WMSLineNum 0, Quantity 0, OpenQuantity 10 and Ordered 10. The selection header carries Type "S", Quantity 1, PreviousQuantity 0 and the same WMSLineNum. I expect the line to come back with Quantity "1" and OpenQuantity "9". Asserting both values in one array gives a clear message when only one of them is off.

I build the document by hand instead of running additem first, because the order line has to look like it came from an order with an ordered quantity, which additem would not create. I keep the codes, warehouse and serial AbsEntry (957001) distinct from the fixtures other tests use, so inserted rows do not collide whatever the run order. Values are compared as strings through Value, the same way the existing assertions do, so they depend on the numeric formatting that helper already uses.

Only this test file changes. If either test fails, that points to a real defect in the line handling of additem or selectExistingItem, which would need its own fix. The test should not be weakened to match the current output.